The wrapper leaks EDSDK references each time it looks up a camera. The code that closes a session and the code that opens one both fetch the camera list and a camera handle from the SDK, and never release either one. When the application reconnects or switches cameras, it gives up its hold on the old camera handle without releasing it. The helper that counts connected cameras also keeps its list. Over a long session with many connects and disconnects, this builds up SDK objects. The goal is for every list and camera reference to be released once the wrapper is finished with it.

In both the close-session path and the connect path, the method sets `cameraList` and `camera` to `IntPtr.Zero` first. It then gets a list from the SDK and calls `EdsGetChildAtIndex(cameraList, deviceIndex, out camera)`. After that it only reads device info from the camera. The list handle is never released, even though it is useless once the child has been taken from it. The old value of `camera` is overwritten by the reset to zero, so its reference can never be released later. The camera-count helper in the other file has the same list problem.

I could release the list only on success or at the very end of each method. I'd rather release it right after the child lookup, guarded by `cameraList != IntPtr.Zero`, and then zero the field. That covers every outcome once, wherever the lookup failed, and leaves no stale pointer in the field. To release the old camera, I need to keep its value in a local such as `previousCamera` before the field is cleared.

In the close path, I release `previousCamera` only after `CloseSession` has been sent and `opensession` is false, and only when the new lookup returned `EDS_ERR_OK`. In the connect path, I release it after the close handling and before a new `CameraController` is created, so the old controller is done with it first. In both places a zero handle is skipped.

A test should open and close sessions over and over, and switch between device indices, then check that the SDK's reference count on the list and the camera handles does not grow. It should also cover a `deviceIndex` beyond the connected cameras, to confirm the list is still released when the child lookup fails.